When the story text switches to Russian with a transform override, the object takes on the override's placement. Switching back to another language, such as English, restores the original world position but not the original scale, so the text stays scaled. Switching languages back and forth should leave the object exactly as it started.

In CSVStoryTextSwitch, the fallback branch (taken when no Russian override applies) only sets transform.position back to defaultPosition, which is captured in Start. If the Russian path leaves the object at the override's scale, nothing undoes that. I still need to confirm how the Russian branch handles scale, because the test will expect the override's localScale to be in effect while Russian is active. The fix is to capture the local scale in Start next to the position, as a defaultLocalScale field, and reset transform.localScale to it in the fallback branch. I am using local scale rather than lossy scale because that is what can actually be assigned.

In LanguageTests, I will give the "Russian Place" override a localScale of (2, 2, 1), which differs from the default. The test should check that styled's localScale is (2, 2, 1) under Russian. It should then call Choose(Language.English) and check that the scale is back to Vector3.one.